The shape tools now get their request types from a single source of definitions, but a hand-written request record for setting a shape's reflection still sits in the shape request file. It duplicates that definition and can clash with it, so the build and the tool surface disagree. One definition per operation is wanted.

Right now this file declares SetReflectionRequest inside the shape request container. It takes SlideIndex, ShapeIndex and Visible, plus optional Transparency (default 0.5f), Size (default 50f) and Blur (default 3f). Shape operations are moving to a declared command interface with matching argument classes, so request types for shape actions probably come from that source now. A second hand-written record with the same name in the same container would then be a duplicate type, or it would quietly differ from the generated one. The same kind of leftover has already been removed elsewhere: GetCellTextRequest for tables and SetGradientBackgroundRequest for slides.

I am deleting the record instead of keeping it and dropping the generated one, because the interface is meant to be the single source. Keeping both invites drift in parameters and defaults. Before I delete it, I need to check whether the generated reflection request keeps the same parameter names and the same optional defaults. Callers that leaned on those defaults could change behaviour. I also need to search for any remaining references to the old record. A test should call set-reflection while omitting the optional values and confirm the resulting transparency, size and blur.